The tick-drawing code samples the top line at a fixed step of MapScale / 1000, but that step is stored in a local called `deviderror`. The name is misspelled and reads like an error tolerance, while the comment above it says it is the spacing between ticks. Anyone reading the sampling loops in either drawing routine has to stop and work out what the value means. Please give it a name that says what it is, in both places it is declared and everywhere it is used. Drawing output must stay exactly the same.

Each of the two drawing routines declares `deviderror` locally as MapScale / 1000. That value drives three sampling loops. Each loop walks along `pl2_top`, reads a point at `pldist`, draws or trims a line, and then adds the value to `pldist` and subtracts it from `dist`. The branch that erases an empty `currLine` and continues uses the same step. The comment above the first declaration already calls the value the spacing between ticks, and says a scale of 2000 gives a tick every 2 units. So the value is a step length, and the name is the only thing that suggests otherwise.

I'm renaming it `tickSpacing`, because that is what the comment describes and what the loops use it for. Both declarations are local to their own methods, so no field, setting or other file is involved. I'll replace every use inside those two methods: the declarations, the three loop conditions, and every `pldist +=` and `dist -=` pair. If I miss one, it won't compile, so a missed spot can't slip through silently. The trailing Persian comment on the declarations stays as it is. This change is only about the identifier.

The code hints at a tempting extra step. The comment says `dist + deviderror > deviderror` is the same as `dist > 0`, so I could simplify the condition while I'm in there. I won't. With floating point, the two forms can disagree when `dist` is tiny compared with the step. The added form can round back down to the step itself, so the loop may run one time fewer than a plain `dist > 0` check would. Changing that could change the tick count near segment ends. I'm keeping the condition exactly as written, with only the name swapped, so the change stays behaviour-neutral.

The edge cases are the ones the loops already have, and this rename doesn't touch them. The comment warns that a scale of zero gives a zero step, and then the loops never advance. Handling that, or a negative scale, is a separate concern with its own review. I'm not mixing it into a rename.

For verification, I'll compare drawing output before and after at a few scales. That covers both routines and all three loops, and includes segments where `pts1` comes back empty so the erase-and-continue path runs. The tick counts should match exactly. For example, the comment says a 25.5-unit first segment at step 1 runs 26 times, and that count should not change. Since nothing but the name changes, a successful build plus an identical count on a sample drawing should be enough.